The Basic and Advanced "Adjust Lighting" items on a camera's context menu don't edit that camera's lighting. Today they behave like Part Setup's lighting items, which are not tied to the clicked camera. Choosing the item from a camera's menu should open the lighting editor for that camera directly, in basic or advanced mode as chosen.

Right now Event_tsmiSensorBasicAdjustLighting_Click and Event_tsmiSensorAdvancedAdjustLighting_Click just forward to the Part Setup handlers, Event_tsmiBasicEditLighting_Click and Event_tsmiAdvancedEditLighting_Click. Those are written for the Part Setup menu, where the sensor isn't known in advance, so they probably ask which sensor to edit. From a camera's own menu we already know the sensor: m_ndxSensorLastClicked. So I'll give both items one shared helper that takes an advanced-mode flag. It runs inside RunMenuAction. It returns early unless checkForPartProgram passes and SensorIsEnabled(m_ndxSensorLastClicked) is true. Then it constructs FormEditLightSettings with GlobalSettings.LaneID - 1, the clicked sensor index and the mode, and shows it through ShowModalForm inside a using block. I'm leaving the Part Setup handlers alone, because they still need their own sensor selection.

Alongside this, the lighting-editor test now wires a sensor's two zones to a board on loopback. It should pin down that OK keeps the levels in the part program and on the board, and that cancelling leaves the part program unchanged and restores the board.